The property file reader and the property file writer each decide on their own what counts as a "key=value" line. Today the two rules match only because the code is duplicated. If one copy is changed, the reader and the writer will disagree on which lines are properties. They should share one definition of what a property line is, and the behaviour should stay exactly as it is now.

Right now the reader's loop over File.ReadAllLines trims each line and finds the first '='. It skips the line if it starts with "#" or if the separator position is 0 or less, which covers blank lines, lines with no '=', and lines with an empty key. Otherwise it stores the trimmed key and the trimmed remainder. The writer copies the same trim, IndexOf and skip test before it looks up the key. I'll move this into one internal static TryParseLine on PropertyFileReader that returns key and value through out parameters, and have both loops call it. Making it a shared helper instead of a small common base class keeps things minimal, and internal visibility fits because both callers are in the same assembly.

The edge cases must stay as they are. Splitting is on the first '=', so values can contain '='. A "#" after leading whitespace still counts as a comment. Tests should cover blank lines, comments, a line with "=" first, and values with spaces around them.